The cache configuration has no place to list the caching modules a cache should load. Modules set up for a cache are lost when the configuration is read from its config section or passed between processes. Caches need to carry their module list, and have none when it is not configured.

Right now this configuration class holds the topology and the optional client settings. It exposes them through ConfigurationSection attributes and writes them in Serialize and Deserialize with CompactWriter and CompactReader. There is no member for caching modules. So a "caching-modules" section is not bound, and nothing about modules survives the compact round trip. I'll add a Modules property of the existing Extensibility.Configuration.ModuleConfiguration type and map it to the "caching-modules" section, following the pattern ClientSettings uses.

For serialization, ClientSettings is written field by field behind a presence flag. For modules, WriteObject and ReadObject are simpler: they probably handle null themselves and leave the layout to ModuleConfiguration. That lets a cache with no modules read back as null, which matches "none when not set". It probably requires ModuleConfiguration to be compact-serializable, and that still needs a look. The write goes after the client settings and the read in the same position, so the order stays symmetric. A test should round-trip a config with modules and one without, and check that modules come back equal or null.